The options dialog's combo handlers compare the notification code against a bare literal 1, explained only by comments, for both the active-protocol and preview combos. The selection-change check should read by its meaning, so the two handlers stay consistent and readers don't have to decode magic numbers.

In the command handler, both IDI_COMBO_ACTIVEPROTOCOL and IDI_COMBO_PREVIEW call SetModified when `command == 1`. One has a trailing //CBN_SELCHANGE note, and the other has a comment that only points back at it. The behaviour is fine, but the intent lives only in comments. I'll compare against `(int)ChangedStates.CBN_SELCHANGE` in both places and drop the cross-referencing comment, keeping the one line about marking the page changed. I still need to check that ChangedStates.CBN_SELCHANGE really has the value 1. If it doesn't, this silently changes when SetModified fires. I prefer that existing enum to a local const so every dialog uses one source.

This is part of a wider cleanup that swaps literals for named values: IDI_LBL_INFO in Init, TVIS_STATEIMAGEMASK in the tree view, and some variable renames. A test should confirm that a selection change on either combo still marks the page modified, and that preview's Remove/Edit enabling is unchanged.